When we build per-client article lists from the disposed articles, any article flagged as an external-client article shows up under every client in the loop. Each client should only get its own articles. External-client articles should still be let through regardless of the process client.

The filter on disposedArticles mixes && and || without grouping. Because && binds tighter, the whole ownership chain forms one operand and a.IsExternalClientArticle is the other. Any article with that flag matches for every clientOrderData in the loop, even one with a null OwningClient or one owned by a client with no Supplier. The existing comment even spells this out, so the behaviour is understood but wrong. The intent is for the flag to lift only the process-client exclusion. It should not bypass the ownership check.

I'll restructure the predicate. OwningClient must be non-null, have a Supplier, and equal clientOrderData. After that comes a grouped clause: (not owned by and not currently at process.Client) || IsExternalClientArticle. The comment gets rewritten to match. A test should pin down three things: an external article owned by client A appears only in A's list, an external article owned by the process client still appears, and an article with a null owner never appears.